Panels and maps read player, goods and equip properties through enum member names that no longer agree with each other or with the property definitions. InputMailPanel's fallback to the player's own guid uses one of these. Every caller should use the single current name for each property so the project builds.

When no target guid is passed, InputMailPanel fills m_strTargetGUID with the main player's guid. It reads it with ePlayerDynPropert.PlayerGuid. Other callers ask for the same guid as E_PDP_GUID, E_ID, id or guid. The property enums were probably regenerated into one naming scheme, GUID for the player guid. If so, these older spellings no longer resolve and compilation fails. I'll switch this call to ePlayerDynPropert.GUID and keep the fallback logic exactly as it is.

I'm also adding a using AnyPlay directive. Other code already refers to AnyPlay.Property, and the enum probably lives in or depends on that namespace. It's worth checking that this doesn't bring in an ambiguous name. The same rename has to reach every other file that uses the old names: the guid, name, level and profession reads, and also the goods and equip enums. A useful test opens the panel with an empty target and checks that it uses the player's own guid.